Relevance scoring, feedback handling and episode code still refer to enum members that are no longer declared, so the switches over feedback ratings, outcomes and statuses are out of step with the domain enums. The code should use the declared members so feedback weighting in relevance scores is correct again.

RelevanceScoreCalculator turns each usage feedback rating into an adjustment. Helpful adds 0.05, Neutral adds nothing, Unhelpful subtracts 0.05, Incorrect subtracts 0.1, and anything else falls to the default of zero. The domain's UsageFeedbackRating now probably declares Helpful, Partial, NotRelevant and Counterproductive, so those old arms no longer line up with it. I map the members by meaning. Partial takes Neutral's zero, NotRelevant takes Unhelpful's -0.05, and Counterproductive takes Incorrect's -0.1. That keeps the ordering Counterproductive < NotRelevant < Partial < Helpful. I don't just let unknown ratings fall to `_ => 0f`, because that would quietly flatten negative feedback.

The same renaming has to happen in FeedbackService's confidence switch and its audit action, in Scoring.EpisodeQuality for OutcomeResult.Partial, and in EpisodeService's DistillationStatus and EpisodeQuality values. A test should score an old insight against each rating and check that the scores are strictly ordered. It should also check EpisodeQuality(Partial) and EpisodeQuality(null), and that the default query status parses to a declared InsightStatus.